The "find a free loopback port" trick is written out twice in the tests. It appears once in the stub server setup and again inline in the update-check test that expects "Connection refused". The two copies should share one helper so they can't drift apart, and the test should read more clearly.

The update test needs a URL where nothing is listening. Today it gets one by starting a TcpListener on IPAddress.Loopback with port 0, reading the port from LocalEndpoint, and stopping the listener. It then asserts that CheckUpdates on that URL reports "Connection refused". The StubServer constructor does exactly the same thing to pick the port it passes to the python3 server.py process. I will pull that into a public static FreePort on StubServer with a short comment, call it from the constructor, and have the test build "http://127.0.0.1:" + StubServer.FreePort() + "/" inline.

A static method is the natural home. The test already reaches StubServer, and the port lookup needs no instance state. There is a small race in which another process takes the port after Stop, but that was true before and is acceptable for tests. The assertion stays the same: the test still expects "Connection refused" from the closed port. The using directives for System.Net in the test file probably need a look once the inline code is gone.